The size-calculation code for the install pages uses two names for the same thing. Component nodes are called `cnode`, and their list is called `cnodeList`. Yet the lambda over that list, the comments and the surrounding types all say "component node". The short, inconsistent names make the download/install/extract size logic harder to read and review, especially in the long per-workflow branches. I want the component-node variables named consistently and readably across the option-reset loop and the size loop. Sizes, duplicate handling, up-to-date skipping and the debug log output must stay exactly as they are.

Today the option-reset loop fetches each option's components into a list called `cnodeList`. It then clears their status with a lambda whose parameter is already named `compNode`. Further down, the size loop casts each entry of `compXmlNodes` to `CompXmlTreeModelNode` and calls the loop variable `cnode`. That variable carries all the real logic. It drives the ID check against `guidsList`, the check-state filter that excludes `Mandatory`, `UnChecked` and `None`, the "UpToDate" skip, the per-workflow branches that add to `totalDSize`, `totalISize` and `totalESize`, and the final `sbDebug` row that ends with the node's `Name`. So the same concept appears as `compNode` in one place and `cnode` in another, within a few lines of each other.

Nothing here is broken functionally. The need is readability. `cnode` is terse and does not match the `compNode` name the code already uses, so I am settling on `compNode` everywhere and `compNodeList` for the list. I considered the reverse, shortening the lambda parameter to `cnode`. That would keep the cryptic form and clash with the descriptive names around it, such as `compXmlNodes`, `lCompInstallLen` and `CompXmlTreeModelNode`. Extracting the per-workflow branches into helpers would also aid reading, but it changes structure and risks behaviour drift. A pure rename is the smallest step that fixes the inconsistency.

The scoping edge case needs a careful look. In the reset loop, the outer list becomes `compNodeList` while the lambda parameter stays `compNode`, so those two names do not collide. In the size method, the loop variable becomes `compNode`. C# rejects a lambda parameter or nested local that reuses an enclosing local's name, depending on language version. So I still need to check the rest of that method body for any other `compNode` declaration, such as a lambda over the nodes, before settling on the name. If something conflicts, the compiler will say so, but I would rather confirm it by reading first.

Every occurrence must change, and a missed one will not compile rather than silently misbehave. The occurrences are in the `ImgNamesList` checks for "UpToDate", "UpdateRequired", "NotInstalled" and "Downloaded", the `DownloadSize` and `InstallationSize` reads, the fallback that uses download size when installation size is not positive, the `Utility.FormatByteSize` calls, and the `string.Format` for the log row. The comments already talk about components generically, so they need no edit. `compXmlNodes`, `guidsList` and the size totals keep their names. Within these lines the variables are all local, so nothing outside the method should depend on them. Whether other files have a similar `cnode` naming is worth a quick search, but I am keeping this change to this file.

I must preserve the behavioural quirks exactly. The ID is still added to `guidsList` before the up-to-date check, so a later duplicate of an up-to-date component is skipped. Extraction size is still counted as the download size even when nothing is downloaded. Download workflows still leave the install and extract columns at "- NA -" and mark "Already Downloaded" for nodes already marked "Downloaded". Install-only workflows still count only nodes marked "NotInstalled". The rename must not reorder or touch any of these conditions.

For tests, the point is to pin down that behaviour is unchanged. A test would build a few component nodes across several options, including one duplicate ID, one marked "UpToDate", one mandatory and one unchecked. It would then assert the three totals for each workflow type, and that the duplicate and excluded nodes contribute nothing. Checking the debug rows for name and formatted sizes would also catch a mistaken substitution in the log line. The option-reset path should also be covered, asserting that every component's `Status` returns to `None`.